Post-game cell groups currently show their content as soon as they are created, because nothing hides it until a Hide trigger fires. They should start hidden, and appear only when their animator is triggered to show them. This prevents content from flashing on screen, or staying visible, before the game reveals it.

ContentGroup builds a group with a "Content" child and an animator that has four states: Show and ShowInstant, which activate the child, and Hide and HideInstant, which deactivate it. I make the child with Make(..., false), which probably creates it inactive, but that is only an inference. What I can see is that only HideInstant hides the content on entry. The animator's starting state is whichever default Animator picks, and that is probably the first state listed, which is Show. So the group starts out visible.

Rather than reordering the states, or relying on the inactive flag, I'll add an explicit "Hidden" state with zero duration that fires hide at time 0. I'll also set DefaultState to "Hidden" so the starting state is stated outright and does not depend on list order. I still need to check that Animator exposes a settable DefaultState and that it runs that state's events on start. A test should confirm that a fresh group has inactive content and that the Show trigger makes it visible.